Some integration tests still call ServiceAppEnvio.svc through a typed SOAP channel bound to the IServiceAppEnvio contract from the BririRex.App.Envio assembly. Other tests already post JSON to the service's endpoints. The remaining tests should call operations such as UpdateStatusPedido the same JSON way, so the suite no longer depends on that contract.

In the order-approval test, the approval step calls App.Soap<IServiceAppEnvio>("ServiceAppEnvio.svc").UpdateStatusPedido with positional arguments and wraps the result in App.Json. The InsertImagemValidacaoFacial call in the same suite already uses App.Post with a named-property object. Mixing the two styles ties the test project to the BririRex.App.Envio contract only for these few calls. I could keep a shared Envio SOAP property, as some neighbouring test files do, but that would keep the dependency alive. I'd rather post to "ServiceAppEnvio.svc/UpdateStatusPedido" with IdPedido, IdUsuario, IdCargo, IdTipoStatus and Justificativa.

The property names have to match the operation's parameter names exactly. Otherwise the values probably bind as defaults and the assertions fail for a confusing reason, so I still need to check them against the contract. Once the call is gone, the BririRex.App.Envio using can go. The existing assertions stay as they are: the message "Pedido aprovado com sucesso!" and Data.IdTipoStatusPedido equal to Aprovado. They will check that the JSON route gives the same result the SOAP route did.